The database dump lists each mapped signal only with its start bit, length and factor. Signals with a text table (value-to-name mappings) show none of those names, so reading the dump does not reveal what raw values mean. The dump should show each signal's textual encodings next to its coding.

In the PDU loop, each mapped signal is printed as one line with four fields: name, start bit, length and the heuristic factor. The FIBEX reader now probably collects textual encodings from a TEXTTABLE compu method into the signal's TextualEncodings list, alongside linear encodings. Nothing in the dump surfaces them yet. The signal apparently exposes them through TextualEncodingAccess. I will append a fifth placeholder to the format string and fill it from a helper, Texts, that takes that access object.

Keeping the texts on the same line as the signal avoids breaking the existing layout. The helper must return an empty string when the signal has no textual encodings, so that purely numeric signals print exactly as today. How each value/text pair is formatted is still open. I also need to check how the access object iterates entries. A test should dump a FIBEX file that has a text-table signal and assert that its names appear. It should also check that an ordinary linear signal's line is unchanged.